The image load and save dialogs should be the WPF common file dialogs rather than the Windows Forms ones. The save dialog must keep its current behaviour: it adds the extension, prompts before overwriting, suggests "VascularDiagramNotation", and offers the same image filter. Cancelling either dialog must still abandon the action. The save that runs from the command line with a filename already given shows no dialog. It must keep working without pulling in WPF, so that headless saves don't depend on it.

Today LoadButton_Click and SaveButton_Click create System.Windows.Forms.OpenFileDialog and SaveFileDialog and compare ShowDialog against DialogResult.OK. The WPF versions in Microsoft.Win32 take the same Multiselect, Filter, AddExtension, OverwritePrompt and FileName settings. Their ShowDialog returns a nullable bool instead, so each check becomes a test for false. WPF is expected to return true or false, not null. With a test against false, a null result would carry on as if accepted.

The load path is a direct swap. The save path is trickier. SaveButton_Click has a branch where saveFilename already exists, the command-line case, and an else branch that asks the user. If I build the WPF dialog inline in SaveButton_Click, the JIT has to resolve Microsoft.Win32.SaveFileDialog when it compiles the method. PresentationFramework would then load even on the command-line run, which never shows the dialog. So I'm moving the dialog into its own AskSaveFilename method that returns the chosen path, or null on cancel. The WPF types are then only touched when that method is actually called. The else branch just assigns saveFilename from it and returns on null. I'll add a short comment so nobody folds the method back inline. Everything after the filename is chosen stays the same.

Tests should check three things. Cancelling either dialog leaves imgFilename or saveFilename alone and does nothing further. The save dialog still offers the default name and filter. A command-line save finishes without PresentationFramework loaded into the process.